The comments in this selection handler describe the player states backwards. They say "paused" where the code is handling a playing player, because `PlayStatus.Pause` stands for the playing state. Anyone reading them is misled about which path runs when. The comments should name the real state, so later changes to this flow rest on correct assumptions.

The handler reads `playStatus` from the player service. When `playStatus != PlayStatus.Pause`, it takes the seek-with-preview-edit path. That path decides `isShowEditView` and sets `isNeedResume = true`, so the later block is skipped. After `NotifyProperty(true)`, the `!isNeedResume` block checks `playStatus == PlayStatus.Pause` and does its pause, seek and play work. The comments call that later case a paused player. But `PlayStatus.Pause` is the value reported while playing, so the comments invert the meaning. The enum name is confusing, and I don't want to rename it or change any conditions here, because its callers probably rely on it as it is.

So the fix is documentation only. I'll note on the first condition that `Pause` equals the playing state and that the playing player is handled further down. I'll rename the "paused-player seek block" to the playing-player one. On the later block, I'll say it pauses, seeks and plays again. Behaviour stays the same, so no new test is needed. I should still check that other comments using `PlayStatus.Pause` read consistently.